The HTTP timeout for VMS requests ignores part of the configured ConnectionTimeout. The value is in milliseconds, but it is cut down to whole seconds, so 15999 ms behaves like 15 s. Any value below 1000 ms becomes zero, and the request fails with a generic UndefinedError instead of using the short timeout that was asked for. Every request path should honour ConnectionTimeout exactly, down to the millisecond.

Each request method in this file builds an HttpClient and sets client.Timeout to new TimeSpan(0, 0, ConnectionTimeout / 1000). Because ConnectionTimeout is an integer count of milliseconds, the division truncates. The remainder is lost, and anything under 1000 gives a zero TimeSpan. Comments elsewhere in the project note that HttpClient rejects a zero timeout and that the generic catch then reports UndefinedError. So a short configured timeout does not just round down; it stops the call from working at all. The four places here (two await GetAsync paths and two that block on .Result) all use the same expression.

I'll use TimeSpan.FromMilliseconds(ConnectionTimeout) directly. It states the unit plainly and needs no arithmetic. Rounding up to whole seconds would avoid the zero case but still distort the value. The same expression appears in many other request helpers across the project, including POST, Basic-auth and retry paths, and they should all change together so no path keeps the old behaviour. The comments there that describe whole-second truncation need rewording as well. A ConnectionTimeout of zero or below would probably still be rejected by HttpClient, and that is left as it is. A test should check that 15999 ms produces a 15.999 s timeout and that 500 ms produces a working 500 ms timeout rather than UndefinedError.